The box-area ray check in ColliderCheckBoxAreaRay casts a capsule that reaches past the ends of the box. Its end spheres extend a radius beyond the intended length, so it detects colliders outside the area. The gizmo drawing also disagrees with the real cast. The cast should stay inside the box the gizmo shows.

In Raycast, the capsule end centres (topNearPoint and bottomNearPoint) sit at half the full length from the midpoint. The comment's own example puts them at 1.5 to either side, so the rounded caps reach 2.0, a radius past the box edge. The gizmo code already insets the centres by r using (length - 2 * r) * 0.5f, and its comment even points out that it differs from Raycast. So the picture the designer sees is smaller than what the cast actually hits. The cause is that Raycast forgets to subtract the cap radius.

I'm fixing Raycast to use the same inset instead of widening the gizmo, because the gizmo matches the intended box. Both comments then need rewording to match. One edge case: if length is below 2r, d becomes negative and the two centres swap sides. That probably still gives a usable capsule, but it is worth checking. A test should confirm that a collider just beyond the box end, within r of the edge, is no longer detected.